Looking up queue items by a last-mixed date range must not depend on the machine's regional settings. Mixed dates are stored month-first (like "03/20/2026"), and on a day-first locale such as German the range filter risks missing the item or failing outright. We need coverage showing the lookup still finds it there.

The store saves queue items whose LastMixedDate is a month-first string, and FillQueueItems filters them by a pair of tick values passed as its last two arguments. If that filter reads the stored string with the thread's current culture, and it probably does somewhere along the path, then under de-DE "03/20/2026" reads as day 3 of month 20. That date is invalid, so the item either throws or drops out of the range. The existing tests run under whatever culture the build machine has, so they would never catch this. Whether the parsing path is already pinned to a fixed format still needs a look.

I want a regression test, not a code change, in this file. It saves one item dated 20 March, switches CurrentCulture to de-DE, and queries 13 March to 27 March 18:30. It asserts exactly one result with MixProduct "Clearcoat". I pick the 20th because it cannot be a month, so a day-first read cannot match by accident. The upper bound carries a time of day, though the item dated 20 March falls inside the range without it. The original culture is restored in a finally block so other tests are unaffected.